The character controller script for the player is cluttered with redundant noise. Component lookups are cast to the same type twice in a row when mounting and dismounting the seat's Steering and when setting the sparks' ParticleEmitter velocity. The raycast hit variable in Punch and Shoot is declared on one line and then assigned on the next. Nothing is functionally broken, but the noise makes the code harder to read and review. I want these spots tidied into plain, idiomatic C# with exactly the same runtime behaviour.

When the Y button is pressed with a seat set, the class calls Mount on the seat's Steering component. When a collision ends on the seat transform, it calls Dismount and clears seat. Both lookups use GetComponent(typeof(Steering)) and wrap the result in two identical casts. Punch and Shoot each instantiate inkSparks at the raycast hit point and set worldVelocity on its ParticleEmitter, and that lookup also has a doubled cast. Both methods declare RaycastHit hit, then assign new RaycastHit() on a separate line before passing it as an out argument.

Casting an already-cast expression to the same type does nothing. The inner cast turns the Component into a Steering or ParticleEmitter, and the outer one repeats it. Dropping the outer cast leaves the same type check in the same place. A missing or wrong component still fails the way it does now, so no new edge case appears. Merging the declaration and the assignment of hit into one line is also equivalent. The value is overwritten by Physics.Raycast through out anyway, so the initializer is only kept to match the current code.

I could go further and use the generic GetComponent<Steering>(), or drop the new RaycastHit() initializer entirely, since out does not need it. I am holding back on purpose. Switching to the generic form changes how lookups are written across the class, and it is worth a separate look at whether the project's Unity version and the surrounding style suit it. Here I want a change where equivalence is obvious at a glance. The duplicated bodies of Punch and Shoot, and the string-based UnityRuntimeServices.Invoke call for "Creation", also stay as they are. Changing them would change structure rather than just remove noise.

Nothing outside this class should need to change, because no signature or public field is touched. A test only needs to confirm unchanged behaviour. Pressing Y near a seat should still call Mount and turn off enableSteering. Leaving the seat collision should call Dismount, turn enableSteering back on and null the seat. A punch or shot that hits something should still spawn sparks whose worldVelocity is the negated moving direction.